Clearing the receive FIFO from the UI thread currently rewinds the write position that the serial receive thread is advancing, and it relies on a lock that also stalls incoming data. Clearing should empty the buffer without disturbing the receiver, and bytes that arrive afterwards should still be readable.

Right now FIFO_Write takes lock(FIFOBuf) around the whole copy loop, and FIFO_Discard_All takes the same lock to set next_in = next_out. So clearing moves the write index, which the serial thread owns, back to the read position. The lock makes this work, but the receive thread must wait whenever the UI clears. It also ties correctness to every writer of next_in holding that lock. Having two threads move one index is the core problem.

I'd rather give each index a single owner. The receive thread alone advances next_in, and the UI side alone moves next_out; the reader probably already does this, which I still need to check. Discard then becomes next_out = next_in, which reads next_in once and advances the consumer past everything written so far. With one writer per index, both locks can go. One edge case: bytes written while the discard runs may land after the snapshot and stay readable, which is acceptable. A test should fill the FIFO, discard, confirm it reads as empty, then write more bytes and confirm exactly those come out, including across the wrap at FIFOBufMax.